Danger and warning width checks give false positives: a width such as 30 is flagged whenever the style's width list contains "30" anywhere inside another number, such as 130 or 300. A width that rounds to nothing may be flagged against any list. Separately, several lookups cache their results under keys built by running the query and its parameter values together. Different inputs, such as style 1 with core 23 and style 12 with core 3, can then share a cached answer. Widths should match only as whole numbers in the list, and every distinct input should get its own cached result.

The danger-width and warning-width checks read a text column from the Style table. Both then call Contains on it with width.ToString("###"). That is a substring test, so rounding 30.0 to "30" makes any list holding 130, 300 or 1300 report a hit. The "###" format has another quirk. For a width under 0.5 it produces an empty string, and Contains with an empty string is always true. So a zero width counts as dangerous against any non-null list.

The caching has a related problem. Each lookup builds its key by concatenating the query text with its parameters, such as styleID, coreID and heightThicknessID, or coreID, styleID and thickness. Nothing separates the values. The string for style 1 and core 23 is the same as for style 12 and core 3, so the hash is the same too. One answer then gets served for a different set of inputs. The same pattern appears in the height/thickness lookup, the thickness-by-height lookup, both width checks and the family/style core query. I want to fix all of them the same way.

For the keys, the smallest change is to put a separator such as "|" between the query and each value. The integer and double parts never contain that character, so fields can no longer run into each other. The rest of the key handling, hashing and cache lookup stays as it is. A composite key object would be cleaner, but it would mean changing how m_tableCache is keyed, which reaches beyond this file's logic. I'm leaving the width comments as they are: the key still holds the exact width, so 29.6 and 30.0 still get separate entries.

For width matching, I'll add a small private helper that both checks call. I'm not sure the lists always use commas, and they might contain spaces or other delimiters. So rather than splitting on a guessed character, I'll use a regex: the escaped target, with a negative lookbehind and a negative lookahead for a digit. Then "30" matches in "25,30" or "30 45", but not in "130" or "300". Escaping the target is not strictly needed, because the formatted value holds only digits and possibly a minus sign, neither of which is special in a regex. The helper also returns false when the target is empty, which removes the always-true case for tiny widths. Both call sites keep their IsDBNull guard, and they cache the boolean as they do now.

One edge case needs a look. If a list ever holds decimals like "30.5", the lookarounds only exclude digits, so "30" would still match there. I should check what the stored lists actually contain before relying on the new behaviour. Also, whether other code builds the same concatenated keys or relies on the old substring semantics still needs a search. I'm adding the System.Text.RegularExpressions import for the helper.

Tests should cover several cases. Width 30 against "130,300" should be false. Width 30 against "25, 30" should be true, and 29.6 against the same list should be true because it rounds to 30. Width 0 should be false against a non-empty list. The warning check should behave the same way. On the caching side, a lookup with style 1 and core 23 followed by one with style 12 and core 3 should return each set's own data and not a cached result from the other.